The mode-select scene builder assigns the popup OK/Cancel screen to a local variable named `confirm` that nothing ever reads. That triggers an unused-variable warning and misleads readers into looking for a use. The doc comment's "named as its … key" also reads awkwardly and should be smoothed.

In the ChooseModeScene builder, `Screen<UiPopupOkCancel>(root, "PopupOkCancel", ...)` sets up the popup and wires `_2OkButton` and `_2CancelButton` on the component inside the lambda. The result is stored in `confirm`, but as far as I can tell from the surrounding code nothing reads it, so the local is dead. The sensible fix is to call `Screen` for its side effects and drop the assignment. I'm not keeping the variable with a discard because the calls around it, such as the `Button(powerOff, ...)` lines, already ignore return values, and plain calls match that style. I still need to search the rest of the method to confirm `confirm` has no later reference, or the build will break.

While in the file, I'm rewording the class summary from "named as its NewUIManager.eUI key" to "named after". The meaning doesn't change, and "named as the code reads them" for buttons stays as written. No behaviour changes, so the existing scene tests only need to keep passing, including the check that the popup's OK and Cancel buttons are still bound.